The game-script tests leak state between each other. Public static numbers on the scripts, such as the score or the player's facing, keep whatever the last test left, so a test can pass or fail depending on order. Each test should start as a fresh run of the game would. Tests also need terse ways to advance time, fetch a live component, read the current scene and find the save file.

Right now the GameTest constructor only points the persistent data path at the test folder and redirects Console into the log. The scripts keep their numbers in public static fields such as GameStatusScript.Score and PlayerScript.faceDirection. Those live for the whole test process, so nothing puts them back between tests. I'll reset them by reflection: every public static float field on every type in PlayerScript's assembly gets set to 0 in the constructor. Listing the fields by hand would drift as scripts gain statics. The catch is that only floats are covered, so non-float statics, if any exist, still need a look. A public const float would also make SetValue throw, so I should check that none exist.

For the job tests I'm adding thin helpers. Run and Find forward to EngineHost. Scene takes the last "scene X loaded" line from the log. SaveFile gives the save path under dataPath. A test should confirm that a score set in one test reads 0 in the next.